The Main Menu scene builder keeps its own copies of game data that the stage side already defines: weapon dps, tower names and per-level costs, dps, fire rates and ranges, and stage medal wave requirements. It also builds its own enemy projectile with a bare layer number. When a stage or tower number changes, the menu's store cards, hangar and stage tiles can quietly show different values from what the game actually plays. The menu should read all of this from the same source the stages and towers use, so each number is defined in one place.

Today MainMenuScene declares WeaponDps as 40, 55, 70, 90, along with TowerNames and four jagged tables of tower level costs, dps, fire rates and ranges. It also has StageMedalWaves for four stages. TowerPrefabs already holds the same tower tables and the same Chinese display names, and StageScene holds MedalWaves and the per-weapon damage and fire rates. Nothing ties the copies together. Editing one side leaves the store's info buttons, TowerCard, TowerData and the hangar's tower buttons showing stale figures.

For the towers, I make TowerPrefabs' Costs, Dps, FireRates and Ranges public and read them directly. I use TowerPrefabs.DisplayNames in place of TowerNames everywhere: in save.towerNames, the store items and info buttons, TowerData's towerName and the hangar loop bounds. TowerPrefabs.Names holds the prefab and sprite names in English, so DisplayNames is the right array for UI text, and its values already match the menu's list. TowerCosts (the store unlock price) and TowerInfo stay local, since they are menu-only.

For stage medals, StageScene.MedalWaves becomes public. Its fifth row is the tutorial's, and the menu indexes it with s - 1 for its stage tiles. As long as that loop only covers the four real stages, the tutorial row is never reached, and the first four rows equal the old local table. For weapons, I don't want to copy yet another literal array. StageScene already knows WeaponDamage and WeaponFireRates, so it can compute dps itself, rounding damage times rate after tripling the Scatter because it fires from three points. Blaster 20×2, Scatter 11×5/3×3, Repeater 10×7 and Railgun 90×1 come out to 40, 55, 70, 90. That is the old table, provided the three-point factor lands on index 1. The factor is keyed on a constant there that I still need to check. The result also feeds save.weaponsDps, so runtime code sees the same values.

The enemy projectile for the menu's shooting enemy is the riskiest part. The local EnemyProjectilePrefab sets layer 14 by number and never sets damage. Its two effect prefabs have no effect layer and no particleSystemsToStop. EnemyPrefabs.Projectile already builds this kind of prefab with shared hit and bounce effects. I make it public and give it a layer parameter that defaults to the enemy projectile layer. The menu passes StageScene.EnemyLayer, because the menu enemies' rays look through that layer, and the new call carries a comment saying so. The layer constants move into StageScene, including ShieldLayer and EnemyProjectileLayer, and EnemyPrefabs drops its copies. This also lets me delete the local EffectPrefab and StageScene's own Effect cache in favor of one shared helper. I pass speed 8, damage 20 and lifetime 3, keeping the old speed, lifetime and radius. The damage is now explicit, where before it was whatever EnemyProjectile defaults to. The effect names change to the shared "Enemy Bullet …" ones.

One edge case is that EnemyPrefabs.Projectile caches by name alone. If the stage side ever builds an "Enemy Projectile" on the default layer in the same build pass, whichever call runs first wins and the layer argument is ignored. I should confirm that no stage enemy uses that exact name, or the menu's projectile could end up on the wrong layer. The sprite also now comes from the shared shot builder, probably still looked up by the name, which needs a look.

A test should build the menu scene and check a few things. The store and hangar tower texts should equal TowerPrefabs.DisplayNames. Card and TowerData values should match TowerPrefabs' tables. save.weaponsDps should equal 40, 55, 70, 90. Stage tile medals should equal the first four MedalWaves rows. The shooter's projectile prefab should sit on EnemyLayer with damage 20.